The browser cache scan is hard to read. The Chrome and Edge sections put their "User Data" root paths into a variable named for Firefox profiles, and a comment has to explain that the name is wrong. The per-profile cache paths use cryptic one-letter-prefix names. Anyone reading or extending this code, for example to add another browser, can easily mistake which browser a path belongs to. I want each browser's paths to have names that say what they hold. What gets scanned and listed for Firefox, Chrome and Edge must not change at all.

Right now the scan builds one group per browser. The Firefox block loops over the profile folders and probes each one for `cache2`, putting the result in `hPath`. The Chrome block then assigns the Chrome "User Data" folder to `firefoxProfilesPath`, with a comment admitting the name is reused despite its meaning. It loops over the subfolders and probes `Service Worker\CacheStorage` and `Cache\Cache_Data` through `cPath`. The Edge block assigns `firefoxProfilesPath` a third time, for the Edge root, and does the same probing through `ePath`. The code works. The problem is that the names point to the wrong browser, or to none at all, and the comment only covers up a naming fault.

I plan to give each browser block its own local variables: `chromeUserDataPath` and `edgeUserDataPath` for the roots, and `firefoxCachePath`, `chromeCachePath` and `edgeCachePath` for the probed cache folders. After that, `firefoxProfilesPath` is used only in the Firefox block, where its name is accurate, and the apology comment can go. I could instead rename the shared variable to something generic like a browser root path and keep reassigning it. But separate locals make each block self-contained. A reader of the Edge section then does not have to track what an earlier section left in a mutable string. The cost is two extra string locals, which is nothing.

Inside each loop I keep the current pattern of reusing one cache-path variable for both probes, so `chromeCachePath` is assigned the `Service Worker\CacheStorage` location and then reassigned to `Cache\Cache_Data`. Both are "the cache path being checked", so one descriptive name fits both uses. Splitting them into two variables would add names without adding clarity.

Behaviour has to stay exactly the same. I am deliberately not touching the `Path.Combine(appData, ..., path, ...)` calls. `GetDirectories` returns full paths, so the rooted `path` makes `Path.Combine` drop the leading parts, and the existing comments already document that. Simplifying those calls could be done separately, but mixing it into a rename would make it harder to confirm nothing moved. The `Directory.Exists` checks, the `ScanTaskPara` fields, and the `Children.Count > 0` guard before adding the Chrome and Edge groups to `rootTask` all stay as they are.

The main edge case is C# scoping. The new names must not clash with anything already declared in the method, including the `path` loop variable and `firefoxProfilesPath`. They must also not shadow an outer local from inside a nested block, because the compiler rejects that. The new names are distinct, so this should compile cleanly. I also need to check that nothing later in the method still reads `firefoxProfilesPath` expecting the Edge root that the last reassignment left in it. If something does, it has to switch to `edgeUserDataPath`.

A test should pin down that output is unchanged. I would set up a temporary AppData-like tree with Firefox profiles with and without `cache2`, and Chrome and Edge "User Data" folders where some subfolders have one cache location, some have both, and some have neither. The test then checks that each browser group lists exactly the existing cache folders, in the same order. It should also check that the Chrome and Edge groups are added to the root only when they have at least one child, and that a missing "User Data" root produces no group.